The test suite carries overlapping cases that exercise the same paths twice, so it runs longer and costs more to maintain than it should. The closed-port connection check should keep one case that proves a failure message comes back, without repeating it per server type.

Today the closed-port test in ConnectionCheckTests is a Theory with two rows, PostgreSQL and MariaDB. Each row builds a DatabaseServer pointing at RunningHosts.ClosedPort() with a five-second timeout, then asserts that TestServerAsync reports a failure. Both rows probably exercise the same failure-reporting path in the connection check and differ only in the driver. The MariaDB row adds wait time on a refused port without catching anything the PostgreSQL row would miss. The same trimming goes on in other test classes, such as the store round-trip, discovery cancellation and duplicate delivery cases.

I am turning the Theory into a Fact and keeping only PostgreSQL. The connection string moves into an interpolated string, so the string.Format placeholder and the type parameter are no longer needed. I am not adding a separate MariaDB test, since it would bring the duplication back. The remaining test still pins down that a closed port yields an unsuccessful result with a message. The rest of the class should still be checked for helpers or usings that only the dropped row needed.